Every stop lights up on its very first update, because the random startup delay it rolls is thrown away. Stops should begin after their own random delay so they do not all switch on together. A stop should also send exactly one train when triggered, even if several enemies reach it in the same frame.

In the constructor, r.Next(80, r.Next(150, 400)) is called but its result is never stored. Every stop therefore starts with cooldown at 0 and switches on during its first update. The fix is to assign that value to cooldown. I keep the nested random bounds as they are, so each stop's initial delay varies from the others.

The trigger loop has a second problem. It walks the objects and, for each Ennemy moving in the stop's direction whose hurtbox centre lies inside the stop's Hurtbox, calls SpawnTrain and then WaitNext. If several such enemies are there in one frame, each of them spawns a train. WaitNext turns the stop off, so I add On to the condition. That way only the first qualifying enemy fires, and I do not have to break out of the nested loop.

A test should check that a new stop is off for at least 80 updates. It should also check that two qualifying enemies in the same frame produce a single train.